The EV kit button in the Hall wheel calibration window reads register D0 without waiting for the IQS625 EV kit init file to finish applying. The read can return a value from before the setup. D0 should only be read once the EV kit setup is fully in place.

Right now EVKitButton_Click calls TreeSettingsModel.treeModel.DecodeHFile on the IQS625EVKit_init.h file under lib. It then goes straight on to GetDevDict(1) and reads one byte from D0, taking index 4 of the returned list. DecodeHFile is probably asynchronous and hands back a task that nobody awaits. If so, the D0 read races with the setup writes. Whatever the handler writes back to D0 may then be built on a stale value and not on what the setup left in the register.

I'll make the handler async void and await the decode. That is acceptable for a WPF event handler, and the rest of the method keeps running on the UI thread. Blocking with .Wait() or .Result would freeze the UI and could deadlock if the decode posts back to the dispatcher. Two edge cases need care. An exception from the decode will now surface through the async void handler. The button can also be clicked again while the await is pending. LoadEVKitSetupButton_Click in the startup popup has the same problem and needs the same fix. A test should check that D0 is read only after the decode finishes, so the value written back keeps the bits the init file set.